Every panel builder repeats the same few lines for its coin bar: it makes a "CoinsBar" panel, then adds the coin button and total under it, always wired to OnCoinsIcon. The Facebook/Instagram/Rate trio and the no-coins popup are also copied line for line between the main menu and the end-of-game screen. Characters on the canvas are built through a kit-specific helper even though a general builder exists. These shared parts should be defined once, so each screen reads as a short list of what it holds, and a fix to one copy reaches them all.

Right now every panel builder in this file makes its coin display in two steps. It creates a "CoinsBar" panel with CanvasKit.Ui, then calls CanvasKit.Coins with that bar's transform, a target and the string "OnCoinsIcon". The gameplay HUD, the end screen, missions, settings, the item shop and the store all do this. Every caller passes the same method name, so the parameter adds nothing. The one real difference is the end screen, which passes "TotalCoinsPlaceHolder" as the text name where every other caller gets the default "CoinsText". The main menu in the other file uses a panel named "CoinsPanel" and not "CoinsBar".

I am changing Coins to build the bar itself. It takes the parent, the target and an optional name that defaults to "CoinsBar". It wires "CoinsButton" to OnCoinsIcon, adds a "CoinsText" with CurrenyUi, and returns the bar so the main menu can keep its "CoinsPanel" handle. I could have kept the method parameter and only folded in the bar, but no caller uses any value other than OnCoinsIcon, and leaving the choice open only invites drift. The textName parameter goes away. That means the end screen's text object is named "CoinsText" instead of "TotalCoinsPlaceHolder". I need to check whether anything looks that object up by name before I accept the rename. If it only has CurrenyUi attached, the name does not matter.

The Facebook, Instagram and Rate buttons appear with the same handler names on the end screen and on the main menu's bottom panel. They become SocialButtons(parent, target). The no-coins popup is also identical in both places: an inactive "CoinsPop" Ui with NoCoinsScreen, the message "Not enough coins!", WatchAdButton to OnWatchAd and StoreButton to OnCoinsIcon. It becomes NoCoinsPopup(parent, target) and returns the popup. The main menu still adds its own CloseButton wired to OnHomeButton under the returned transform. That is the only extra it needs, so the popup itself stays the shared core. The end screen keeps the coinsPop variable, so whatever uses it later should still compile. I should confirm it is still used.

CanvasKit.Character goes away in favour of Build.Character. The football scene's fans, goalkeeper and players already move to Build.Character. The old helper returned the SkinnedMeshRenderer through an out parameter. The end screen discards that value, so it simply switches calls. The main menu does need the body for AdEventReciever and MenuOpponentCharacterHandler, so it gets it with GetComponentInChildren<SkinnedMeshRenderer>(true). That only works if Build.Character puts a SkinnedMeshRenderer somewhere under the root, probably on a child as before, so I need to check that it does. The true flag covers an inactive child.

Other edits come with this. The header comment of the kit file should list the social buttons and the no-coins popup and stop listing menu characters. The doc comments on Coins should say that it always targets OnCoinsIcon and that it builds the bar.

A test should build each panel and check three things. First, exactly one "CoinsBar" exists, or "CoinsPanel" on the main menu, each with a CoinsButton whose click goes to OnCoinsIcon and a CoinsText carrying CurrenyUi. Second, on the end screen and the main menu, the three social buttons exist with their handlers and "CoinsPop" starts inactive with NoCoinsScreen and both of its buttons. Third, the characters on the main menu have non-null bodies passed to AdEventReciever and MenuOpponentCharacterHandler.